The geometry helpers for this conversion work, CADComponentMath and OrderClass, are reached through the RebarChange namespace. The sort helpers are OrderClass.Compare and PtOrder. The line tests include IsLineOnLine, PintProjectionline and IsLineCantionLine. The duct conversion in DuctChange still calls these helpers under RebarChange, even though they now belong to the shared ComponentLib. That keeps the duct code tied to the rebar project, and it breaks once the old location goes away. The duct conversion should use the shared library, as the wall, cable-tray, girder and inspection code now do. Its results must not change.

DuctChange calls geometry helpers through the RebarChange qualifier in six spots. It removes a collinear duplicate from beaCol when IsLineOnLine passes with tolerance 2. It bubble-swaps linelist entries when OrderClass.Compare returns False. It skips adding a side line in the width construction when IsLineOnLine(Extendpt, Extendpt1, ...) holds. It skips a join when either end of the first line projects onto the second within 5 through PintProjectionline. It removes the shorter line, or record i on equal length, when IsLineCantionLine holds in either direction. None of this logic is wrong. The problem is only where the helpers are reached from.

The same helpers are being moved under ComponentLib across the project. The wall stitching, cable tray, AZFM sorting and inspection form all switch to ComponentLib.CADComponentMath and ComponentLib.OrderClass, and the girder signatures switch to ComponentLib.Girder and ArcGirder. If DuctChange stays on RebarChange, it either fails to build once the old members are gone, or it quietly keeps a second copy of the geometry in use. I want one source of truth.

I could add an Imports line, as the inspection form does, and drop the qualifier. But DuctChange already calls ComponentMath unqualified for other helpers, such as GetExtendPt and GetSectToSectMinLen, so bare names risk confusion or ambiguity. Spelling out ComponentLib.CADComponentMath and ComponentLib.OrderClass in full keeps each call readable and matches how the other callers here are written. I also keep every argument as it is: the tolerances of 2 and 5, the False flag on IsLineCantionLine, and the argument order, which matters because containment is tested both ways.

The main risk is that the ComponentLib versions are not exact equivalents. Compare returning False is what triggers the swap in the sort, so the sign of that result must match the old one. IsLineOnLine must treat its tolerance the same way, and IsLineCantionLine must read its boolean parameter the same way. I still need to check that the signatures take PointDouble in the same order, and that the project references ComponentLib. I also need to search DuctChange for any leftover RebarChange usage, such as type names, that this edit does not touch.

For tests, I want duct inputs that exercise each branch. One case has collinear overlapping lines, where one must be dropped from beaCol. Another has a line fully inside another, where the shorter one goes and, on equal length, record i goes. Another has parallel lines whose ends project onto each other within 5, which must not be joined. The last has segments out of order, to check that sorting gives the same order as before. Comparing the converted duct elements before and after on a real drawing would confirm the behaviour has not changed.